The address-filter code carries some awkward leftovers: a variable declaration split oddly across blank lines, and list-dump properties that copy the built text into a temporary and null out the builder before returning. The code should read cleanly and behave exactly as before.

In the access check, once the `config.Enabled` early return is past, `ip2` is declared with the type keyword, a blank line and the name each on its own line. The compiler accepts this, but a reader stumbles over it, so I put `string ip2 = "";` on one line. The two properties that dump `config.Blacklist` and `config.WhiteList` append "key, value" lines to a StringBuilder. They then copy `sb.ToString()` into a local, set `sb` to null and return the local. Nulling a local just before it goes out of scope has no effect, so each property can return `sb.ToString()` directly.

Nothing observable changes. The text is produced the same way, and the Enabled bypass and the IP split are untouched. The matching cleanups elsewhere, such as renaming `addReceiveEvent` and dropping redundant casts, follow the same spirit. A test should pin down that both dumps still return identical text for empty and populated lists.